The edition filter passed to the product service is too coarse. Nearly every call asks for the single catch-all mode `Use` (or `None`), so callers cannot say which edition scope they actually mean. In this helper, the creatable check and the article-to-device-type lookup should explicitly filter to the editions of the current project. That makes intent readable and lets each caller get the right scope.

Today this helper passes `EditionsFilterMode.Use` everywhere. That covers the article check through `GetAllMlfb`, the device type name check through `GetAllDeviceTypes`, the family check through `GetDeviceTypes(...).Any()`, and the `GetDeviceTypesForArticle` lookup that builds the display dictionary. The existing comment on the family case already states the intent: a family counts as creatable when at least one of its device types is available in the current project edition. The enum is being split into purpose-named modes, and call sites elsewhere pick scopes such as `ProductionOnlyForStock`, `BothVisible`, `ExactEditions` and `AllPublicEditions`. So for this file I choose `ForCurrentProject`. It matches the documented meaning, and it is the same at every call here, so the creatable check and the dictionary stay consistent with each other.

I am not touching the logic. The article and device type sets are still rebuilt on every call. The device type case still matches on `Name`. The `HideInProductSearch` filter stays as it is. Whether `ForCurrentProject` returns exactly what `Use` returned still needs a look in the product service implementation. A test should pin down that an article, device type or family outside the current project's editions is reported as not creatable, and that one inside them is creatable. It should also check that the dictionary for an article lists only device types in the project edition that are not hidden.